The plugin node-type enumeration has no way to mark a plain file, an Exchange server, information store or token, the extra Exchange VSS mailbox kinds (store collection, archive, local content), or specific MAPI folder kinds such as Inbox and Sent Items. Plugins need these to label nodes accurately.

The enum in GarneVio.Plugins.Enums groups values into ranges. Unknown is 0 for generic types. The Exchange types start at 0x1000 with ExchangeStore at 0x1002. The Exchange VSS types run from 0x1100 up to ExchangeVssMailbox at 0x1105. The MAPI group ends with Mapi_Folder, Mapi_Message and Mapi_Attachment. Code that builds or restores trees can only tag nodes with these values, so anything more specific falls back to a generic kind. Examples are a file from a local backup (probably relevant to the new truncated-path lookup), an Exchange server or IS, or the Inbox versus the Calendar. That fallback loses information the UI and restore logic need.

I will put each new member right after the last one in its group and let it take the implicit next value. File becomes 1. ExchangeServer, ExchangeIS and ExchangeToken become 0x1003 through 0x1005. The three ExVss entries become 0x1106 through 0x1108. The MAPI folder kinds go at the end. Placing them this way keeps every existing value unchanged, which matters if the values are stored or exchanged. Reordering would shift them. The new Exchange values stay well below 0x1100, so they do not collide with the VSS range. The parts of the enum I am not editing still need a look for any entry already using one of these numbers. A test should pin the numeric value of each new member and confirm the old ones have not moved. Callers that switch on this enum probably need cases for the new members.